When a resource of type "Data" (or the other type handled just before it) is opened from the designer and no program is registered for its file type, Process.Start throws and the designer fails. The user should get a message naming the file instead.

At present, opening a resource builds a Process with a ProcessStartInfo on resource.Location and calls Start. The shell then looks for the application registered for the file's extension. When there is none, Start throws a Win32Exception. Nothing catches it, so an ordinary missing file association brings down the action. I am wrapping each of the two Start calls in a try that catches only Win32Exception and shows a MessageBox with the location and the exception's message. Other exceptions I leave alone, because they point to a different problem. The same pattern is going in next to the PDF help files, the Excel export and the report list, so the designer behaves the same way everywhere it opens a file.

While I'm in the file, I'm dropping the using directives for JacksonSoft and FenreVan.Dialogs. I expect nothing here depends on them, but the build will confirm that. A useful test would point a resource at a file with an unregistered extension. It should check that the message box appears with the location and that no exception escapes.